There are two gaps when building shipping-engine shipments from our data sets. A return shipment cannot be built from a cached return transfer object alone. Today that means reading the account system parameters, which we may not have or want to fetch at that point. The return should use the transfer object's own shipment details, or the return data set's details when those are absent. Account-driven options should stay off, and the transfer object should not be modified. Separately, nothing reads the B13A filing option from a shipment row's B13A_INFO, so the Canadian export filing choice is lost.

The existing mapping goes through `FromDataSet`, which takes the account system parameters, the shipping data set, the supported special handling codes, the culture and a flag. For a cached return I want a path that reads no parameters. I pass null for them, which should leave the parameter-driven account options unset. I still need to confirm that `FromDataSet` accepts a null parameters response, and also a null data set. I pass false for the final flag, though what it governs still needs a look against the COD mapping, which passes true. The shipment details come from the transfer object's `ShipmentDetails` first and fall back to `ReturnDataset.ShipmentDetails`. A null transfer object gives null. I only set `ReturnShipmentInd` on a non-null entity. I read the object and never assign into it, so the caller's cached copy stays as it came. I keep this beside `FromDataSet` rather than adding a mode to that method, because every other caller passes real parameters.

For B13A, the column holds free-text filing details. An empty or missing value means filing is not required. Otherwise I take the first token, splitting on space, tab, pipe, semicolon, colon, comma or hyphen, with at most two pieces. I compare that token against each `B13aFilingOption` by name, ignoring case, or by its integer value formatted in the invariant culture. A match selects that option. Any other text is treated as proof of report for an electronic filing, so the result is `FiledElectronically`. I rely on `Columns.Text` to cope with a missing or DBNull column, which should be checked.

Tests should cover several cases. A null transfer object gives null. Details present on the object win over the return data set's details, and when only the return data set has them, those are used. The result is marked as a return, and the transfer object is unchanged afterwards. For B13A, tests should cover empty info, an option name in mixed case, a numeric option followed by a separator and text, and arbitrary text that falls back to electronic filing.